Arena participants who wait on their slot for the fight to begin should have that wait end successfully when the phase reaches Fight. Today the switch to Fight seems to fail their job instead, so that success path probably never runs.

The job has a FailOn check that runs every tick. It fails the job when the map has no ArenaManager, or when CurrentPhase is anything other than Assemble, Delay or Escort. The waiting toil is meant to end successfully once the phase is Fight. But Fight is not in that allowed set, so when the manager moves into Fight the fail condition becomes true at the same moment. The job then probably ends as failed before the waiting toil can report success. I could drop the phase check from FailOn, but it is still needed to release pawns when the arena goes to any other phase. Reordering toils does not help either, since FailOn applies to every toil. So I add Fight to the allowed phases and update the header comment to match.

One side effect needs a look. A participant still walking to the slot when Fight begins will no longer fail. It will finish the walk, and the wait will then end at once. A missing slot or manager still fails the job. A test should cover three cases: a waiting pawn sees Escort turn into Fight and its job ends as succeeded; a change to some other phase still fails it; and a null manager still fails it.